The title animation names its per-second movement vector `VPS`, which is cryptic and slows down anyone reading the motion loop. The code should use a clear name that says the value is a velocity. Nothing the title animation does should change.

Right now the coroutine works out `VPS` once, as the vector from `titleCollider.position` to `titleDest` times `speed`. The loop then adds `VPS * Time.deltaTime` to the position each frame. It stops once the squared distance is within `float.Epsilon`, and it snaps to the destination when the y coordinate passes `titleDest.y` (the comparison is multiplied by `sign`). The comment above the calculation already calls the value a velocity, so `velocity` is the right name. This is one of several small renames of opaque locals in related scripts, done to make the code easier to read.

This is a pure rename of a local variable, so the only thing to get right is that both uses change together: the declaration and the increment inside the while loop. The overshoot snap, the epsilon check and the `UIState.select` branch all stay as they are. No test should see any difference. A quick check in play mode should show the title still arrives in about 1/speed seconds, as the comment says.